The free-shape controls in this library leak resources and repaint more than they need to. When the displayed state image changes, or the control is disposed, the old animated bitmap stays registered with the frame-change callback. Every paint also allocates GDI+ brushes and never releases them. The Region is reassigned on every paint even when its shape has not changed, which forces extra redraws. The controls should stop animating images they no longer show, release drawing objects promptly, and avoid these needless redraws.

Right now OnPaint picks a bitmap for the current State with Common.GetBitmap. When that bitmap differs from currentBmp, it switches and registers OnFrameChanged with ImageAnimator if the image can animate. Nothing ever unregisters the previous bitmap, and Dispose never unregisters either. A control that flips between animated states, or gets disposed, therefore keeps receiving frame callbacks for images it no longer shows. I'll call ImageAnimator.StopAnimate on the outgoing currentBmp before replacing it, and again in Dispose inside the disposing branch. StopAnimate should be harmless for a bitmap that was never registered, but whether it copes with a null currentBmp on a control that never painted still needs a check. The same pattern appears in several sibling controls, and they need the identical fix.

The fills in OnPaint create a SolidBrush and a TextureBrush per paint without disposing them. I'll wrap both in using blocks. The bigger issue is the Region. It is set to a fresh clone of the cached region on every paint, and setting Region invalidates the control, so painting causes another paint. I'll only assign a clone when Region is null or the cached region is not equal to it by Region.Equals with pe.Graphics. Cloning is still needed so the control never owns the cached object in rgns. A test should confirm that repeated paints in one state do not trigger further invalidations, and that switching away from an animated image stops its frame callbacks.